With more than one account on the phone, the tests only prove that the stored card name is refreshed at start for a single account. We want to be sure every stored card keeps its name in step with the server, in account order. The account-removal test should also add the second account the way a user does from Definições, and check only the removed account's entry.

The refresh test today adds one account, renames the user in the store and asserts with Assert.Single that the one stored card reads "Ana Sofia Silva". That would also pass if only the card in use were refreshed, which is the weak spot once a second account exists. So I add Rui's account from Definições → Adicionar conta before the rename. The assertion then becomes the ordered pair "Ana Sofia Silva", "Rui Costa". That pins down that the renamed card changes, the other keeps its own name, and the order holds.

The removal test used the AddAccount helper after opening the settings tab. I spell the steps out instead: pick "Número de processo e senha", answer the school, type 7702 and the password, confirm. Adding from the settings tab goes back to that tab's root, and probably not to wherever the helper expects to finish, so the next "tap Contas" has to work from there. I also narrow the check after "answer Remover" to "Rui Costa (Colaborador)". A bare "Rui Costa" might still show up somewhere else on the screen that follows, and the list entry is what removal should take away. The stored ids staying at 101 alone is still the real proof.